When several files download at once into the same new folder tree, some finished files vanish. If one download creates a folder between another download's lookup and its own create call, that folder is replaced, along with whatever was already written into it. Each download should keep an existing folder and its contents. Separately, HTTP responses are never released after a download, which can hold connections open across many downloads. The method documentation also wrongly says that exceptions escape to the caller and that cancellation is handled outside; callers need an accurate description of when `false` comes back.

Today the static DownloadAsync sends the request with ResponseHeadersRead, so the body streams into the file through CopyToAsync. On success it logs FileFound, creates or gets the file, copies the content, and returns true. On a non-success status it logs DownloadFailed with the status code and URI and returns false. The HttpResponseMessage returned by SendAsync is stored in a local and never disposed. With ResponseHeadersRead the response holds the underlying connection and content stream until it is disposed or fully read. On the failure path and on exception paths nobody reads the body, so those responses probably keep connections tied up until finalization.

The missing files come from the folder walk. When a path segment is not found, the code recurses to get the parent and then calls CreateFolderAsync with ReplaceExisting. The comment there says ReplaceExisting only matters if the folder appeared between the lookup and the call. That window is exactly what happens when two downloads target the same fresh directory at once. Download A creates "a/b" and writes its file. Download B has already seen "a/b" as missing, and its ReplaceExisting call replaces the folder, discarding A's file even though A returned true. The fix is to use OpenIfExists in that call, so a concurrent creator's folder is reused with its contents intact. I'll rewrite the comment to say why. I considered adding locking around folder creation, but OpenIfExists makes the race harmless without any shared state, and it fits what the method is for: get the folder or create it.

The same ReplaceExisting pattern appears in another file's RecursivelyCreateOrGetParentAsync, when the parent folder is null and the grandparent creates it. The reasoning is the same, so that call changes to OpenIfExists too. I'll also search for any other CreateFolderAsync calls that still pass ReplaceExisting on a get-or-create path.

For the response, I'll wrap the result of SendAsync in a using block and move both branches inside it. The early return true after CopyToAsync and the return false after logging both still dispose the response as the block exits. If CopyToAsync or file creation throws, the response is disposed before the exception reaches the catch. The file stream's own using stays nested inside, so the file closes before the response. The FileFound and DownloadFailed events keep their arguments and run while the response is still alive, which matters because they read RequestMessage and StatusCode from it.

The documentation on all three DownloadAsync overloads currently claims exceptions carry HTTP communication failures and that cancellation is handled externally. Yet the code catches Exception and, according to its own comment, returns false. I'll reword the returns section on each overload. It will say that false covers error status codes and failed downloads, and that communication failures and token cancellation are logged and also give false. Callers that expected an OperationCanceledException on cancellation probably need a look.

Tests should pin down the following. Two concurrent downloads into sibling paths under a folder that does not yet exist both leave their files on disk. Creating a folder that already contains a file keeps that file. A non-success status returns false, creates no local file, and disposes the response. A successful download disposes the response after the content is written. Cancelling the token during the request returns false rather than throwing. An existing partial-file-on-failure behaviour is outside this task, and I'm not changing it here.